A filename field's preview keeps reacting after its picture control is detached, and assigning a control more than once stacks up duplicate previews. Old preview images and the file dialog are never released. Detaching should stop previews while the typed filename still reaches the scenario.

Today every non-null assignment to FilenameField.PictureEdit hooks HandleFilenameChanged onto mEditor.EditValueChanged again. Assigning null never unhooks it. So after a detach the handler still fires and tries to preview into whatever control is current, which is now none. Repeated assignments make it fire several times per edit. I'll drop the handler unconditionally in the setter and re-add it only when a control is attached. Removing a delegate that isn't subscribed does nothing, so this is simpler than keeping a flag. While I'm there, both preview handlers should dispose the image they replace, but never the shared bad-image placeholder. The browse dialog should also be disposed once its filename has been read.

The intro-image test should pin down the detach case. After the first preview is captured, it sets PictureEdit to null, types a second filename and clicks OK. The scenario must record the new name, and no exception should come from a missing target. The captured preview stays non-null and distinct from BadImage, because the test holds its own reference to it, and disposing an image would not change that reference.